In DataSaveManager's load routine, the saved energy string is held in a local named just `e`. The name says nothing about what it holds, so the line that decides between default and restored energy is hard to follow. Give it a descriptive name and leave load behaviour exactly as it is.

The load routine reads `PlayerPrefs.GetString("Energy", "")` into a local named `e`. If that string is empty, energy comes from `new SerializableEnergyManager(null).ToEnergyManager()`. Otherwise the JSON is deserialized with `JsonUtility.FromJson<SerializableEnergyManager>` and converted the same way. Nearby fields like `maxLives`, `lives` and `BestPerLevel` read clearly, but the single-letter `e` hides that it is raw JSON. That makes the ternary harder to scan, and it looks like an exception variable.

I'm renaming it to `energyJson` so it says both what it is and what format it is in. The empty-string check, the default key value, the null constructor argument and the conversion calls all stay the same. Splitting the ternary into an if/else would also help readability, but it adds churn for no behaviour gain. The variable is local, so nothing else in the file or project needs updating. Because behaviour is unchanged, existing load tests, if any, should still pass. A test could still check that an empty "Energy" key yields a default energy manager and that stored JSON round-trips.